Overview notices such as the next-year policy notice carry an action, but their forward button has no label or icon, and tapping it does not reliably trigger the action. Each actionable notice should show a clear forward button with a translated caption, and tapping it should open the intended page.

Right now the policy next-year notice builds its Command for GoToPolicyNewYear with only the handler, the enabled flag and a key. Nothing gives the Command a Text or an Icon. On Android, each view holder has its own Action setter that assigns _button.Command and calls CommandSet, and that setter is copied between the plain and own-risk notification holders. I am moving that setter into the shared base holder so it is written once. It will use SetCommand, which subscribes the button to the command and lets the button take the tap, and it will keep hiding the button when there is no command. Once the button renders the command, every notice has to provide Text = the translated "…Action" key and Icon = Images.IconForward. Here that means "Overview_Detail_PolicyNewYearAction". The chat and open-invoice notices get the same treatment, each with its own key.

While I am in GoToPolicyNewYear, the comments still talk about a "conditions page". In fact InsuranceConditions is the entry point of the policy tab, and that tab holds the next-year page, so I am updating the wording. The 450 ms delays stay as they are. The new translation keys still need entries in the resource files.

A test should check two things. First, the notice's Command exposes the expected Text and Icon. Second, a null Action hides the button.